Calling the bootstrapper's Start a second time while it is already running causes trouble. A second update-check thread is started, and the first one is left running after Stop. The exception handlers are hooked twice. Stop should also not fail when no update thread was ever set up. Repeated Start calls should be harmless: one update thread, one subscription per handler, and a clean shutdown. The "can't create" critical log should name the event it failed to create.

Right now Start takes StopLock, subscribes Application_ThreadException and CurrentDomain_UnhandledException with +=, and calls InitializeUpdateCheckThread. Each call adds another delegate, so after two Starts every unhandled exception is reported twice. InitializeUpdateCheckThread creates new named wait handles and a new thread every time. That overwrites UpdateCheckThread and the event fields, so Stop only signals the latest set and the first thread is orphaned. Stop also calls Event_ThreadRequest.Set() directly, which fails if the handle was never created. Separately, the Crit log passes the Event_LiveUpdate handle object as the format argument instead of eventName_LiveUpdate, so it does not show the name.

For the handlers I'll do -= before each +=. Removing a handler that isn't attached does nothing, so this works the same for a first Start, a repeat Start, and a Start after Stop, with no extra bookkeeping. For the thread I'll return early when UpdateCheckThread is alive and StopThread is false. A stopping or dead thread still lets a fresh one be built. I still need to check where StopThread is reset for a restart. Stop gets a null-conditional Set. The test should capture the thread after the first Start via reflection, call Start again, confirm the engine starts and that exactly two reports reach the server, then Stop and assert that the captured thread joins within 5000 ms.